The Init method of CTournamentButton takes a vertical offset parameter misspelled as "_PositnionOffsetY". The same typo appears in the other list-row panels. It makes the code harder to read and search. The parameter should be spelled correctly everywhere, and layout should stay exactly as it is.

In CTournamentButton, the init method takes an int named _PositnionOffsetY. It uses it only to place the button below the parent page top, by setting transform.localPosition to negative that value on Y. The name is a plain typo. CPrizePoolPanel, CLeaderboardPanel and CTournamentHistoryPanel repeat the same misspelling. CTournamentHistoryPanel also has a _Nme parameter. I'm fixing all of them together so the row classes read alike and a search for "PositionOffsetY" finds each one.

Renaming the parameter changes no behaviour, and C# callers that pass these arguments by position need no change. I should still grep for named-argument uses of _PositnionOffsetY or _Nme, because those would stop compiling. Field names such as NmeText are serialized references in the Unity inspector, so I'm leaving them alone. Renaming one risks breaking scene wiring. There's no new logic to test. The check is that everything compiles and the buttons end up at the same positions as before.